The puzzle-room scripts reach the game manager through the long form SingletonMonoBehaviourFast<GameManager>.Instance at every sound, dialog, item and door call. This is noisy, hard to scan and repeats the base-class name everywhere. Every call site in these scripts, including this one for the 7-9-5-2 keypad, should use the plain GameManager.Instance form. Gameplay, sounds and dialog text must stay exactly the same.

In this gimmick, the code check plays AnswerSE on 7-9-5-2, shows the "よーし！" dialog with type 5 and sets anLockFlag. Any other code plays MissSE with the type-4 "違うみたい" dialog. Either way the tablet is then hidden. The door handler either plays "Open", hides the door and calls OpenDoor, or shows a hint dialog. Every one of these calls spells out SingletonMonoBehaviourFast<GameManager>.Instance. I only want to shorten that access to GameManager.Instance and leave the arguments, order and strings alone. I could cache the manager in a field on the Gimmicks base class instead, but that adds state and a lifetime question, and the direct form is clearer.

This only works if GameManager.Instance resolves to the same object as before. That is probably true if GameManager derives from SingletonMonoBehaviourFast<GameManager>, because the static member is then reachable through the derived type. If GameManager declares its own Instance, it needs a look first. The sibling gimmick scripts use the same pattern and need the same edit so the access stays uniform. To check, I need the project to compile, a correct code to still give the answer sound and dialog, a wrong one the miss path, and the unlocked door to open.